The data dictionary code wraps values that already have the right type in conversions, such as Convert.ToInt32 around an item's SourceTable or a base-table ID, plus stray parentheses. This noise makes lookups into EntitiesCollection harder to read and hides what the keys really are. The redundant conversions should be dropped so the code states its types plainly, with lookup results and error handling unchanged.

In this file, the related-tables routine indexes EntitiesCollection with Convert.ToInt32(this.GetBaseTableIdForItem(...)) for both the child and parent item of each relationship row. The entity-number lookup does the same with Convert.ToInt32(this.ItemCollection[itemID].SourceTable). The item-by-name query also wraps ItemCollection.Values in parentheses it does not need. SourceTable and the base-table ID are probably already ints matching the collection's key type, so each call is an identity conversion that only suggests a type mismatch that is not there. I am doing the same cleanup across the sibling data dictionary and coordinator files: dropping Convert.ToString on values that are already strings, removing $ from literals with nothing to interpolate, removing an `as string` on a string, and shortening a fully qualified logger call.

I am not introducing a helper or changing the key type. Removing the wrappers is enough, and the compiler confirms the types. If SourceTable or the ID were a string or a nullable int, the build would fail instead of silently changing behaviour. Missing keys still throw inside the existing try/catch blocks, so failure handling stays the same. Tests should check that related-table names, entity numbers and item-by-name results match what they were before.